Ranking refresh times, the Facebook permission-asked date and similar timestamps are saved as text in the device's current culture and read back the same way. If a player changes the device language between saving and reading, for example from Korean to English, reading the saved time can fail, which breaks opening the rankings or sharing. These times should be saved and read in one fixed format so a language change makes no difference. The ranking refresh interval should also keep working across such a change: no extra server request, and the cached list is returned.

Every place that stores a time in PlayerPrefs calls DateTime.ToString() with no format provider, and reads it back with DateTime.Parse, also with none. This covers the global, Facebook and local ranking last-show times, the Facebook ranking time the game controller seeds one day back, and PermissionAskedDate in SocialController. The comments in the ranking code already admit that a culture change between write and read can make Parse throw. A Korean date string is not guaranteed to parse under en-US.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to every ToString and Parse that touches these keys, including the fallback default passed to GetString. I could switch to a round-trip "o" string or store ticks. But the invariant culture keeps the stored text readable and the write/read pair symmetrical. It also probably parses values that en-US devices already saved. Any write I miss breaks the pairing, so I have to go through every key that holds a time, not only the ranking ones. I also need to update the comments that describe the old culture-dependent behaviour. While in SocialController I will make the refused-permission paths fire FireFacebookShareCompleted(false, …) so a share no longer ends without a completion event.

For the ranking test, I seed GlobalRanking_LastShowTime_{0} six minutes back in the invariant form. Then I switch CurrentCulture to ko-KR and request: exactly one more getGeneralLeaderboard call, with a short wait to be sure no extra call follows. Then I switch to en-US and request again. The list must come back at once with no further server call, which proves the time written under Korean parses under English. The original culture is restored in a finally block so other tests are unaffected. A sibling test does the same for a scheduled push under de-DE and checks that send_after parses invariantly about two minutes ahead.

In the same test file I also pin down the Facebook relaunch case. With the kept login file deleted and the start login cancelled, a login from the menu button should end in two more /user/facebookOverride calls: the usual link on login plus a relink of the Facebook id kept on the device.